Paddock (potrero) printouts leave the pasture, water and shade grades blank for most paddocks. A paddock whose level was set to low or high in the create or detail form prints no grade text at all, on both the single-paddock detail page and the paddock list. The forms and the printing code seem to disagree about which grade values mean low and high. Low and high should print as their "Malo/Mala" and "Bueno/Buena" texts, matching what the forms save. The Print button on the paddock detail form should also produce the paddock detail report.

Right now PrintingPotreros decides what to write under each icon by comparing NivelDePastura, NivelDeAgua and NivelDeSombra against Potrero.Grado.Malo first, then Potrero.Grado.Bueno, then a third branch. The comment above the block says that a grade outside its three values prints nothing. The forms write different values. frmCrearPotrero and frmDetallePotrero store Grado.Bajo for the low radio button, Grado.Medio for the middle one and Grado.Alto for the high one, and they read back using Bajo and Alto. So a low paddock is stored as Bajo, and the printer never matches it against Malo. A high paddock is stored as Alto and never matches Bueno. Only the middle grade, and only if the third branch tests Medio, ever reaches paper. Both the detail page that draws with datosGral and the list row that draws with celdaPasto have the same fault.

The cause is two vocabularies for one scale. I want a single set of three values that every writer and every reader uses. The code offers two directions. One is to teach the printer Bajo and Alto. The other is to pick one name per level and push it everywhere. I am choosing Bajo for low, Medio for middle and Bueno for high. Bajo is what both forms already write and read for the low button. Bueno is what the printer already tests for the high grade and what its intlBueno and intlBuena texts describe. With that choice the printer only changes its low comparison from Malo to Bajo in all six places (pasture, water and shade, on both pages), and its high comparison stays as it is.

The forms must follow the same choice. Wherever frmCrearPotrero and frmDetallePotrero assign Grado.Alto from rbAguaAlto, rbSombraAlto or rbPasturaAlto, they should assign Grado.Bueno. The load path that checks Grado.Alto to tick the high radio button should check Grado.Bueno. The radio button names can stay as they are, since they describe the UI and not the enum. The printed labels also stay: pasture uses Malo/Bueno/Medio, and water and shade use Mala/Buena/Media.

The edge case I worry about is data already saved. A paddock stored earlier with Alto will not match Bueno anymore. The forms will then show it as Medio, because anything that is neither Bajo nor the high value falls through to the middle button. The printer will print nothing for it. The same applies to any stored Malo. I still need to look at how grades are stored and whether a conversion of old values is wanted. I should also check whether anything else in the project compares against Alto or Malo for these levels.

The print button in frmDetallePotrero builds PrintingLogic with TipoImpresion.Potrero. In the new PrintingLogic partial, AgregoHandlers handles paddocks under TipoImpresion.PotrerosResumen and PotrerosDetalle. There it creates a PrintingPotreros and sets its PotreroActual from currentPotrero. The detail form should pass PotrerosDetalle so it gets the detail report. I should also confirm that the old Potrero value is not still used elsewhere.

A test should build a Potrero for each of Bajo, Medio and Bueno on all three levels. It should confirm that the detail page and the list row draw the expected Malo/Mala, Medio/Media and Bueno/Buena text. It should also check a round trip through each form: tick high, save, reload, and the high button is ticked again with the value stored as Bueno.